The partial class GameFrameworkCosmos does not compile. Many fields, including pX, pY, pZ, pMv, pTa, sHr, plSlide, pExhFLAG, the level arrays and several MEDUSA_ and TURRET_ flags, are declared in more than one of its files. Each field should be declared exactly once. Default values that are set today, such as MEDUSA_SPANN_CODE = 39f, must stay the same, so the game builds and behaves as it does now.

The parts of a C# partial class share one member table. When two files each declare pMv, plSlide, pExhFLAG, level, XlevelX, MEDUSA_PILOT_MANUAL and the rest, the compiler reports a duplicate member, and nothing builds. In this file the block above the turret/player draw method re-declares a long run of player, level and control-bar fields. Other parts of the class carry the same ones, sometimes with initializers, for example MEDUSA_SPANN_CODE = 39f and MEDUSA_PILOT_MANUAL = false. I keep only what this file's drawing code actually owns, namely pSc, pExarray, FY, FLG and GDEG, plus one exhaust-count field this part needs. I strip the rest here and in the sibling files, so each name ends up with exactly one declaration.

Deleting at random would be simpler, but it risks losing an initializer and quietly changing defaults. Where one copy has a value, that is the copy to keep. Some names are being removed from several files at once, such as PLY_MEDUSA_ASSET, FX, MAXFG and rr. For each of these I still need to check that one declaration survives somewhere, or that nothing reads it any more. The check that matters is a clean build with no duplicate-member errors. After that, a quick look that MEDUSA_SPANN_CODE and the other fields that have initializers keep their starting values.